In the runner setup screen, pressing X or Y to change a team's colour or character often does nothing, or changes it by the wrong amount. It is counted once per pad rather than once per press. Each press should step its own team exactly once.

The X and Y checks sit inside a loop over pads indexed by i. For every runnerInfo, they walk runnerInfo.playerIndex and test XInputHelper.GamePads[j].XPressed or YPressed. They never compare j against i. So a single press by pad j fires on every pass of the outer loop. colorIndex and textureIndex then advance once per pad, and an even number of steps can wrap the value back to where it started. The fix is to count the press only when (int)j == i. Then each pad's own pass handles its own press once. This is the same guard the sibling screens are getting for their X/Y handling.

I keep the inner loops and the existing index counter as they are and only tighten the condition. Moving the checks out of the per-pad loop would be a bigger restructuring, and it would diverge from the other screens. A test should check that one press advances colour and texture by exactly one step.